Several local variables in this presentation form's setup code carry an "m" prefix: the SQL strings, a data handler, and the grid value items. In this class, "m" marks member fields such as msUserId, miCompanyNumber and mObjComboHelper. So a reader can easily take these short-lived locals for class state and go looking for a field that does not exist, or worry that one method's SQL leaks into another. Please rename these locals to the naming used for locals elsewhere, so the code is easier to read. Behaviour must not change in any way.

Several methods in this class build a query string in a local called mSQL. They then hand it to a DataHandler or CsDataBinder. This happens in the pay-setup loader, the pay-settings grid column setup, and the GL, job, supplier and cost-centre dropdown binders. The column-setup method also holds its DataHandler in mDataHandler. Both that method and InitTSuperColumns build C1TrueDBGrid ValueItem objects in mObjValueItem. All of these are declared with var or an explicit type inside the method, so none of them is a field. The "m" prefix still makes them look like one, because the same prefix sits on real members these methods use: msUserId, miCompanyNumber and mObjComboHelper.

The fix is pure renaming. Query strings become sSql, the string prefix plus a readable "Sql". The handler becomes objDataHandler and the value item becomes objValueItem, which matches the "obj" prefix for object locals. I could drop prefixes entirely and use names like sql or valueItem. That would break from the Hungarian style the rest of the class uses, though: msUserId, miCompanyNumber and nType sit right beside these locals. So keeping a prefix and changing only its scope letter is the least disruptive choice. I also leave mObjComboHelper alone, because it really is a member and its name is accurate.

Some names stay as they are. FDataHandler and dRow in the first method are odd, but the confusion I'm fixing is the "m" prefix, and they don't carry it. I'll rename only mSQL there. The parameters pctrlGrid, pctrlDropdown, pDataBinder and penumTypeID already follow a parameter convention and don't change. None of the SQL text changes, including its spacing and the string concatenation of TypeId and nType. None of the arguments passed to DataHandler or CsDataBinder change either.

The main risk with a rename is a collision or shadowing. If the class, or a partial part of it such as the designer file, already declares a field called sSql, objDataHandler or objValueItem, the new local would hide it without any warning. That still needs a check before I finish. Within each method the scopes are simple. Every renamed local is declared once and used only in that method, and no method declares two of them with the same new name. In the column-setup method, the foreach variable dr and objValueItem don't clash. I also need every reference updated, including the CloseDataHandler call on the handler after the if block, so that nothing still points at the old name.

Nothing outside this file should depend on these names, since they are locals. No other file needs to change. I'll still search the project for mSQL to see whether other forms use the same pattern. If they do, that is a separate follow-up and not part of this change.

Behaviour is meant to be identical, so a test should pin that down rather than anything new. The project must build cleanly. The GL, job, supplier and cost-centre dropdowns should be populated from the same queries as before. The pay-list "Name" column should get one value item per PayLists row, with ItemID as the value and the trimmed Description as the display text. The TSuper "Type" column should still offer Compulsory, Salary Sacrifice, Voluntary and Extra Employer Contribution, with values "0" to "3" in that order.